Three problems with the slingshot level need fixing. Releasing the mouse while a shot is still decaying fires a second shot. Pausing does not stop a shot in flight. Pressing Escape to restart while paused leaves the reloaded level frozen at the paused time scale. Shots should fire one at a time, pausing should hold everything, and restarting should leave the game running.

Right now the mouse-up handler only checks that amplitude is nonzero. It then sets m_isAtenuating, plays the slingshot sound and starts the shot. Nothing stops a second release while m_isAtenuating is already true, so a second shot overlaps the first. I'll also require !m_isAtenuating in that check. The shot coroutine ends each step with yield return null, so it keeps running while paused. Instead it should keep yielding for as long as m_isPaused is true. I'm using a loop over the existing flag rather than stopping and restarting the coroutine, because the loop keeps start and end intact without any new bookkeeping. The Escape handler reloads "level" directly. Time.timeScale is probably set to something other than 1 during pause, so I'll reset it to 1 before the reload, as goToMenu appears to do.

The tests need updating. The amplitude test should release, aim again, and release while the first shot is still decaying. It should assert that "slingshot" plays only once and that Moves stays at 3. The pause test should press Escape while paused and assert Time.timeScale == 1. Its expected audio and scene sequence also changes.